The reward manager causes avoidable analyzer warnings. It has a redundant cast when it creates reward cards, and a local that is assigned but never read in the reward-splitting loop. The warnings should go away with no change in behaviour, as part of a wider cleanup.

When the reward card pool is first built, the code instantiates eight cards from rewardCardPrefab under cardRoot, then applies "as GameObject" to the result. That cast is only meaningful if the prefab field is typed as a plain Object. If the field is a GameObject, which is probably the case, the generic Instantiate already returns a GameObject and the cast is noise. I still need to confirm the field's declared type, because dropping the cast would not compile otherwise. In the loop over rewardQuantity, _totalReward copies rewardQuantity[i] and is never used again, so I can delete it outright.

Neither edit should change runtime behaviour. A check should confirm that the pool still holds eight inactive RewardCard instances. It should also confirm that rarities with zero quantity are still skipped, and that the quantity split per hero comes out the same as before.